The cost-centre tree and the other company trees (cargos, rubricas, empregados, empresas/filiais) each wire themselves to the company open/close events, unhook them on dispose, and some rebuild the same "01.02 under 01" hierarchy with their own copy of the loop. The copies have drifted: some skip the event hookup in the designer and others, the cost-centre tree included, do not. Any fix to the hierarchy logic has to be made in several places. The cost-centre tree should behave as it does today, but share this behaviour with its siblings.

Today CentroCustoTreeView derives straight from TreeView. Its constructor adds the root node and subscribes OnInicializouEmpresa and OnFechouEmpresa to RadarInstance with no design-mode check. Its Dispose override unsubscribes them. Preenche runs the whole classification build inside BeginUpdate/EndUpdate. It clears the nodes, recreates the RootName root, then walks each centre's Classificacao back through its dot-separated prefixes until it finds an existing node in a dictionary, falling back to the root. It expands everything when DeveExpandir is set. CargoTreeView carries an almost identical loop, and the event and Dispose boilerplate repeats across the other trees. The only real differences between these trees are the root text, the classification key, the node text, and what to do once the company opens or closes.

I'm moving CentroCustoTreeView onto the shared abstract base. That base subscribes in its constructor behind DesignModeHelper.Nao, unsubscribes in Dispose, and offers PreencheClassificacao, which takes the root text, the records and two selectors. The two handlers become protected overrides. OnFechouEmpresa keeps its own body, Preenche with an empty array, instead of taking the base default of Nodes.Clear, so the root node still shows after the company closes. Preenche shrinks to one PreencheClassificacao call with c => c.Classificacao and c => c.ToString(), followed by the ExpandAll check. The constructor keeps adding the initial root, and System.Collections.Generic is no longer needed here. I'd rather have a generic helper with delegates than a separate abstract hook per record type. Cost centres and cargos differ only in those two projections, and a delegate keeps each subclass to a single line.

One thing to watch: PreencheClassificacao ends its own update block. ExpandAll now runs after EndUpdate, not inside it, which may cause a visible repaint on large trees. Another: the design-mode guard is new for this control. That's intended, but I should check the designer still opens forms that host it. Parent lookup still depends on input order, since a child can only attach to a prefix already placed. The helper keeps that behaviour, so unsorted input behaves as before. A null Classificacao still becomes an empty key under the root.

Tests should pin that "01", "01.02" and "01.02.03" nest correctly, and that "02.05" with no "02" lands under the root. Closing the company should leave exactly one root node with no children. Disposing the control should stop further open/close events from touching it.